Portrait pictures on cards come out wrong. When a picture frame is taller than it is wide, the image is drawn at the raw picture coordinates instead of relative to the card, so on any card not at the origin it lands in the wrong place. It is also squashed, because its height comes from the frame height rather than the image's own aspect ratio. Portrait pictures should sit inside their card like landscape ones and keep their proportions.

In DrawPicture the portrait branch, taken when lPicWidth < lPicHeight, ignores lLeft and lTop twice. The returned lBounds uses plain lPicX/lPicY, and so does the lDest rectangle passed to DrawImage. Only the landscape branch adds the card origin. The height is also off: lHeight is lPicHeight scaled by lPicWidth / aPicture.Width. That mixes the frame height with the image width. For a 100x133 frame and a 200 px wide image it yields 66 px no matter how tall the image really is. The fix is to scale the image's own height by the same width ratio, so a 200x300 image in a 100 px wide frame becomes 150 px tall and keeps its aspect.

For positioning I'll add lLeft and lTop in both places. lDest is an integer Rectangle while lLeft and lTop are floats, so I round the sums. That leaves the conditional for lBounds with identical arms. I'll leave it as is for now rather than restructure it, and rewrite the misleading comments. The null or empty image path still returns lBounds, which is now card-relative, so callers get consistent bounds.

Scaled height can exceed the frame height for tall images. I'm not clipping that here, and callers of the returned rectangle probably need a look. A test should check that a card at a nonzero origin with a portrait frame gets a dest offset by the origin, and that lHeight follows the image's aspect ratio.